In the town screen, the PvP and Survival modes can only be reached through their lock icons. Once a mode is unlocked there is no real button behind the lock to tap, so the player cannot open it. Each mode should have its own button in the town. The lock should sit on top of that button while it applies and take the tap, showing its unlock message. Once the mode is unlocked, the lock should vanish and the button should open the mode. For PvP, that means first picking a Photon server and then entering the lobby.

Today the town view wires `_pvpModeLockIcon` and `_survivalModeLockIcon` directly to `OnOpenPvPMode` and `OnOpenSurvivalMode`. The tests therefore tap the lock icons even for unlocked modes, which is why the survival test sends `TownHome/_survivalModeLockIcon OnClick`. I'll give each mode a named child button, "Button(PvP)" and "Button(Survival)", wired to the same handler. I'll also wire the lock icon and reparent it under the button, so a visible lock still catches the tap and shows its message. Keeping one handler for both avoids duplicating the unlock checks. PvP needs a "PhotonServerSelect" screen: one button per `PHOTON_SERVER_LIST` entry up to `Count`, and back. Back returns to the town unless the lobby is open. The tournament manager should flag the PvP lock for a refresh when the tournament list changes.

The test I'm adding finishes level_3_1, visits the leaderboard and returns to the town. It then pins three things: both buttons appear in order, PvP before Survival; no LockIcon shows; tapping Survival opens UISurvivalMode. The existing locked-mode test now taps the icon at its new path, `TownHome/Button(Survival)/_survivalModeLockIcon`.